The HMI screens build their touch list boxes from several different third-party suites: BeeMobile.TouchControls4BMI, mirabyte.Mobile.TouchControls2, mirabyte.Mobile.Controls, plus a Cylavel.HMI.TouchListBoxA that lives outside the Controls namespace. Every screen should use one touch list box that belongs to the project, in the Cylavel.HMI.Controls namespace. That way the screens behave the same way and the project no longer depends on those vendor assemblies for this control.

In this screen's designer code, listBoxValve, listBoxRange and listBoxGas are created as BeeMobile.TouchControls4BMI.TouchListBoxA, and their fields are declared with the same type. Other screens are in the same state with other vendor classes, mostly mirabyte.Mobile.TouchControls2.TouchListBoxA and once mirabyte.Mobile.Controls.TouchListBoxA. The datalog and dataset screens already use Cylavel.HMI.TouchListBoxA, but that class sits in a different namespace. My plan is to point every one of these at Cylavel.HMI.Controls.TouchListBoxA. In this file that means changing both the three constructor calls in InitializeComponent and the three field declarations, so they agree. The designer fully qualifies these type names, so I rename only the qualified names and leave the surrounding layout code alone.

In the other screens I also drop the using directives that only served the vendor list boxes, such as BeeMobile.DataGrid, mirabyte.Mobile.Drawing and OpenNETCF. One file still imports mirabyte.Mobile.TouchControls2, so I need to check whether anything else there relies on it. The risk is in the API. The new control probably needs the same properties and events these screens set (items, selection and so on), so I have to check each screen's property assignments and event hookups against it. Otherwise the build breaks or the lists behave differently. A useful test is to open each converted screen and confirm the lists fill with items, scroll, and report the selected index as before.